The battle test suite only covers initiating and fighting raids and farm missions. It says nothing about what happens between waves, and it never looks at the defender's side of a raid. Tests are wanted for four things. First, healing, resurrecting, setting and resetting the air strike, and paying for a healing refill before a wave, then leaving the battle. Second, a defence that shows up in the battle history, can be replayed, pays its reward and can be revenged. Third, a raid on a shielded opponent is refused. Fourth, a refill the player cannot afford is refused. Without these tests, regressions in these flows go unnoticed.

Right now the test class has two ways to start a battle. FightAll captures the current location, calls the initiate action, and runs the session until the location changes to a BattleLocation. The raid test instead calls arena.InitiateBattle itself and then AwaitBattle, which only waits for any BattleLocation. The new tests start battles from the campaign, the farm and the battle history, so I want a single helper. Initiate(session, initiate) takes FightAll's logic: record the location before, invoke, wait for a different location that is a BattleLocation. FightAll and the existing raid test both call it, and AwaitBattle goes away. The "different from before" check matters here. A revenge or replay can begin while the game is already in a BattleLocation, and a plain type check would then return the old battle.

The preparation test needs the situation a fought wave leaves behind. I get it by changing the server-side squad in made.BattlePreparingState: one soldier gets IsDead set, another gets its Health dropped to 1. The server player needs a BattleResurrection improvement level of 1, otherwise resurrection probably isn't available. Each preparation call returns an IAsyncOperation<EventArgs>. A small Send helper subscribes to Succeeded, sends, and runs until it succeeds. With that helper the test reads as a sequence of steps. Between SetAirStrike and ResetAirStrike the test asserts the target and that AirStrikeAction.CurrentCount is 0. After the reset the count should be back to 1 and the strike null. The refill goes through BattleSquadPreparation.RefillBattleHealings and is awaited on ConsumableRefilled. After it, the healing count should be 1 on both the server and the client mission data, and the money should drop by exactly BattleHealingRefillPrice from the config. I don't hard-code that amount. Leaving the battle should clear BattlePreparingState and CurrentMissionData.

To get a defence, some other player has to raid us. The client model can't do that, so a Raid helper registers a second player through PlayerFactory with its own auth token. All of its soldiers get IsFighter set to false, which guarantees the defender wins. The helper then posts to the server's raid initiate URL and puts to its continue URL using a plain HttpClient. I call EnsureSuccessStatusCode so that a broken endpoint makes the setup fail loudly instead of letting later asserts mislead. The report should then show IsAttacker false, a Win, and the raider's id. The replay should show the defender camp, the raider's army name, and the same simulation seed the raider's battle stored. Collecting the defence reward should add exactly report.DefenseReward on both the server and the client. The revenge is fetched through GetOpponent and started through history.InitiateBattle. It should win against a squad with no fighters, set RevengeStatus.Success on our first report, write a report into the raider's history carrying the revenge battle id, and give the raider a shield that hasn't expired yet.

The refusal test covers two separate paths. A shielded opponent should be listed as unavailable. Initiating against it should raise BattleInitiateFailed with OpponentHasShield, leave no preparing state, and keep us in the military base. A refill without enough money needs a battle first, so I start a farm mission and then set the money to a small amount. I'm assuming that amount is below the refill price; I should confirm it against the config. The expectation is an ApiError, unchanged money, and CurrentRefillsCount still at 0.

The test file needs Dranera.Unity.Common.Networking imported for ResponseErrorEventArgs and ResponseErrorType. HttpClient and Encoding probably need System.Net.Http and System.Text, and I still need to check whether those usings are already there. No production code changes are planned. If one of these assertions fails, that exposes a real bug to fix separately, not something to weaken in the test.

Every wait goes through session.RunUntil with a descriptive label, so a hang reports which step stalled. Event handlers are subscribed before the action that triggers them, so a fast response can't be missed.